The last main story mission is currently "Showdown at the Mine", set deep in the mine against the ogre chief and his outlaws. The story should close instead with a final confrontation against the last of the outlaw gang at an old house at the edge of town. The mine fight should stay in the game as an optional branch mission, next to a new side mission where the player takes down everyone in a town full of outlaws. Each new branch needs its own bonus challenge, so the side content grows and the story ends where the gang's arc actually ends.

MissionString keeps parallel arrays: main mission names with their per-step descriptions, branch mission names with per-step descriptions in MissionBranchDescribe, and per-branch special objectives in SpecialMissionBranchDescibe1 and SpecialMissionBranchDescibe2. The last main entry is "Showdown at the Mine" with the two mine steps. I rename that main entry to "The Last Showdown" and give it two steps: go to the old house at the edge of town, then defeat the last of the outlaw gang. The step count stays at two, so code that walks main steps by index probably still lines up. I then move the mine steps, unchanged, into a new branch called "Trouble at the Mine". I also add an "Outlaw Town" branch with one step, "Take down everyone in town."

These arrays are read by index, so every branch-side array has to grow together. I append both names, both description arrays, two special-objective strings ("Land 3 headshots" and "Don't get hurt"), and two empty strings in the second special array. Empty strings there probably mean no second objective, but that still needs a look. The scenes, the mission-flow code and anything that counts branches need matching entries, which is work elsewhere. A test should check that all branch arrays have the same length and that the new branch indices resolve to the right names and descriptions.